On the price slider, trades are not refreshed together with orders and alert triggers when the layout updates. Order property changes are not tracked. Items that go out of range can also appear more than once in the out-of-range indicator. Trades and orders should stay current, and each out-of-range item should be listed once.

The layout refresh path calls UpdatePriceSliderBarSnapPoints, UpdateOrders, UpdateAlertPriceTriggers and PositionOutOfRangeControls, but not UpdateTrades. So trade markers keep stale positions after a resize or range change. I'll add UpdateTrades right after UpdateOrders. When orders are rebuilt, each tradeArmorOrder goes through AddOrder, but nothing subscribes to its PropertyChanged. Status or price edits therefore don't reach the control. I'll hook TradeArmorOrderOnPropertyChanged there, unsubscribing first so that repeated rebuilds don't stack handlers. I should probably confirm that the handler exists and that removal paths also detach it.

The out-of-range path adds priceSliderItem to outOfRangeControl.ItemsOutOfRange without checking for it, so repeated position passes can add duplicates. Calling RemoveOutOfRangeFlag before the add makes it idempotent and also clears the item from a control on the other side. I'd rather do that than add a Contains check. That helper's exact behaviour needs a look. A test should do repeated layout passes and confirm the item appears once, that trades reposition, and that an order change fires exactly one handler call.